The certificate revocation checking code is hard to follow. Local names mislead: the BouncyCastle certificate is called X509_cert, a CRL parser is called binaryReader, and the set of revoked entries is called cRL. Some comments describe things the code does not do, and there are redundant assignments and casts. I want this part of the utilities cleaned up so a maintainer can read the CRL download-and-check flow correctly at a glance. Revocation results (the return codes 1, 2, 3 and the revocation-date comparison) must not change.

The main routine converts the .NET certificate `cer` into a BouncyCastle certificate, gets its CRL distribution URLs with `GetCRLURL` and ensures a `Firmar\CRL` folder exists under ApplicationData. For each CRL it either downloads the file or reuses a cached one, re-downloading it when `DateTime.Now` is past `NextUpdate`. It then calls `CRLProc`, with or without `fechaFirma`. `CRLProc` parses the CRL, compares issuer DNs, and walks the revoked entries looking for a matching serial number. It returns 1 for revoked, and the catch sets 3.

Nothing here is functionally broken. The problem is that the names work against the reader. `X509_cert` looks like the .NET `X509Certificate` type when it is actually the BouncyCastle object. `binaryReader` suggests a `System.IO.BinaryReader` when it is an `X509CrlParser`. `cRL` holds the revoked entries, not the CRL. I will rename these to `certBouncy`, `crlParser` and `revocados` at every use site: the `GetCRLURL` call, all four `CRLProc` calls, and both places a CRL is parsed. Since nothing outside these locals refers to them, the renames stay inside this file.

Some noise can go. `CRLFolder` is declared as null and then assigned on the next line, so I will merge that into one declaration. In the loop over revoked entries, the `foreach` uses `var` and then casts each item to `X509CrlEntry` into a second variable. Typing the loop variable as `X509CrlEntry` gives the same element type without the extra local, because `GetRevokedCertificates` already returns `ISet<X509CrlEntry>`. The serial-number comparison and the `fechaFirma > RevocationDate` check stay exactly as they are, only reading from `crlEntry`. Two comments also need correcting. The cached-file branch says the CRL is compared with the downloaded URL, but the code only checks whether it has expired and re-downloads it. The catch in `CRLProc` says it is reached when the file could not be retrieved, but it is really reached on any failure to read or check the CRL.

The one change that could affect behaviour is dropping the `intretorno = 2;` at the top of the `try` in `CRLProc`. I believe it repeats an initial value of 2 given where `intretorno` is declared, before the `try`. I need to confirm that declaration before removing the line. If it starts at anything other than 2, removing the line would change what the method returns when the issuer matches and no entry is revoked, and I would keep the assignment instead.

Edge cases to keep intact: `GetRevokedCertificates` can return null, and the null guard stays. An issuer DN that does not match falls through to the existing return value. A CRL without `NextUpdate` throws on `.Value` and lands in the catch with 3, as it does today. The `"//"` path joining and the `DateTime.Parse(x509CrlFile.NextUpdate.ToString())` round trip are untouched. They are odd, but changing them is outside a readability pass.

For tests, `CRLProc` should be pinned on a small set of CRL fixtures. One lists the certificate's serial and one does not. One has a different issuer DN and one is malformed, which should give 3. With `fechaFirma` set, the serial-match case should be checked once with the signing date before the revocation date and once after. Each case should return the same code before and after the cleanup, with the no-revocation case confirming that the initial value of `intretorno` is really 2.